The socket-based ADB bridge no longer builds against the reworked core types. The "no command" value of Cmd, the DeviceInfo constructor and the TCP address and port arguments have all changed. The bridge also sizes its ADB message header as four Cmd-sized fields, but an ADB header has six 32-bit fields. That makes every payload chunk it derives from the device's advertised maximum 8 bytes too large. I want the socket bridge to compile against the new API, report device info correctly, and split data to fit what the device accepts.

The socket bridge defines H_LEN as sizeof(Cmd) * 4. If Cmd is 32 bits wide, that is 16 bytes, but an ADB message header carries command, arg0, arg1, data length, data checksum and magic, which makes 24 bytes. When the connection opens, the code sets _chunkSize to _pArg1 - H_LEN, where _pArg1 is the device's advertised maximum. So each chunk ends up 8 bytes larger than intended, and large transfers probably overrun the limit. Writing the constant as sizeof(Cmd) * 6 keeps the style of T_LEN next to it and gives the full header. I leave the branch that checks _pArg1 against 1024 << 4 alone and only make sure it now works from the corrected chunk size.

In the same open path, the receive timeout is set to Timeout.Infinite. I use 0 instead, because that is the value Socket documents for "no timeout", and it is also the socket's default.

The remaining edits come from the API rework elsewhere. Cmd.NULL becomes Cmd.None, so the guard in WritePacket has to use the new name. In sibling code, DeviceState.BadState becomes Unknown, and this file already falls back to DeviceState.Unknown when parsing fails. DeviceInfo now takes an extra positional argument after the product, model and device strings. Here I pass -1 for it, which I take to mean "not known" for this bridge; what that argument means exactly still needs a look in DeviceInfo. The named arguments tcpIpAddress and tcpIpPort become ip and port. Both construction branches, with and without an _ipEndPoint, need the update.

Tests should check that a payload longer than one chunk goes through intact over the socket bridge. They should also check that Devices() in socket mode returns the right serial, state, product and port for a TCP-connected device.